The subscription screen controller no longer builds against the updated brand, feature and UI libraries, whose enum members have been renamed or merged. It needs to compile again while keeping its title casing, container visibility and feature-list behaviour unchanged.

The controller still refers to members that the updated libraries no longer define. `Title` keeps the original casing only for `AppBrand.FreshTv`. The products container is shown with `Visibility.VISIBLE`. The no-ads benefit is put first in the list when `Feature.NoAds` is enabled. The sibling controllers and views are moving to the new names at the same time: `AppBrand.Cyrodor`, PascalCase values such as `Visibility.Visible`, and renamed features. So I am making this file match them rather than adding any compatibility shims.

The brand and visibility mappings are direct. The feature mapping needs more care. `Feature.AdsBanner` looks like the replacement for `NoAds`, but I still need to confirm that it means the same thing and is not inverted. Otherwise users could be promised no ads when they would see banners. Tests should check three things. The title keeps its casing only for Cyrodor. `NoAdsFeature` is inserted at index 0 only when the flag is on. The container becomes visible after products load.